The lobby's daily checks compare only the day of the month. Attendance and the daily missions use these checks. A player who last checked in on the 5th of one month and returns on the 5th of a later month is treated as already done. In that case the attendance popup stays closed and neither the attendance highlight nor the daily mission highlights appear. The same mistake exists on the stage select screen. Whether something is "done today" should depend on the full calendar date, so returning players are offered attendance and daily missions on any new day.

Right now, in UISelectGroup, the popup that opens after the lobby tutorial check uses `DateTime.Now.Day - GameManager.Get.Last_Attendance_Date.Day != 0` to decide whether to show "UI_Attendance". AttendanceTime and DailyMissionTime use the same subtraction for the attendance highlight and for each of the four mission tiers. Subtracting `.Day` values throws away the month and the year. Any return on the same day number counts as "already today", even when it is months or years later. The existing comments even describe this as the behaviour, which is why it has gone unnoticed.

The smallest correct fix is to compare `DateTime.Now.Date` with the stored date's `.Date`. That compares the whole calendar date and ignores the time of day, which is what "once per day" means here. I could also compute the number of days between the two dates, but an inequality check is enough: any different date means a new day. That includes a stored date in the future, for example after the device clock has been moved back. Elapsed hours would be wrong, because a check-in at 23:59 followed by a visit at 00:01 is a new day. `DateTime.Now` gives local time here. I should probably confirm that the Last_*_Date fields are stored as local time too, otherwise dates near midnight could drift. I'll keep the `? false : true` form as it is and leave the following SetButton calls alone, since they must always run. The comments describing the old day-of-month behaviour need rewriting.

UISelectStage has identical AttendanceTime and DailyMissionTime methods, so they need the same fix. Otherwise the two screens would disagree. Tests should set a saved attendance or mission date with the same day number but a different month, and expect the popup and the highlights to appear. A date of today should hide them. A date of yesterday, including across a month or year boundary, should show them.